ErrorPopup and ChoicePopup are near-identical copies. They share the same background, text and styling fields, the same text setter, the same slide-in and slide-out animation via GUIStuffMover, and the same drawing code. They differ only in which buttons they show. Any fix or tweak to popup behaviour has to be made twice and can drift between the two. The duplication should go, with both popups keeping their current look and behaviour.

Right now ErrorPopup extends CustomGUIComponent and requires a GUIStuffMover. It holds backgroundImage, textRect, textStyle, the text string and the mover. It exposes IsAnimating, AnimateDuration, SetText, Show and Hide. Show places the popup above the screen and moves it to the centre; Hide moves it down to GUIX.DefaultScreenHeight. Draw paints the background, opens a group at rect, draws the label and the OK button, and closes the group. ChoicePopup repeats all of this word for word except for drawing Yes and No. I'll move everything shared into an abstract Popup base class that carries the RequireComponent attribute. Its Draw calls an abstract DrawButtons inside the group, so the button rects stay relative to the popup. ErrorPopup then keeps only buttonOk and a DrawButtons override, and ChoicePopup gets the same treatment.

I chose the template method over something like a list of buttons. It keeps each subclass's public button fields, which callers and serialized scenes probably reference by name. The public field names in the base stay the same, so inspector values should probably carry over, but the prefabs still need a look. Awake is private in the base and neither subclass defines its own, so Unity still runs the base version. A check should confirm that Show and Hide still animate and that the buttons still draw in place inside the popup.